When a user picks an existing IPC for the software controller, the stored selections can still hold an old "new IPC" entry next to the existing-IPC choice. The result is contradictory state. Choosing an existing IPC should fully replace any earlier new-IPC selection.

In the first routine, before adding the existing-IPC option, the code clears earlier entries keyed by ExistingIpcOptionName and AssociateWithIpcName. It leaves any NewIpcName entry in place. The second routine adds ExistingIpcOptionName to selectionsList when existingIpcValue is non-empty, and it never clears NewIpcName either. So a user who first chose a new IPC and then switched to an existing one ends up with both keys. Downstream rules probably read that as two conflicting IPC choices. The fix is to remove NewIpcName in both places, right next to the existing removals. In the second routine I do that only inside the non-empty branch, so an empty existingIpcValue leaves a new-IPC choice untouched.

Tests should cover both paths. Start with a selection list that already holds NewIpcName, apply an existing IPC value, and check that only the existing-IPC key remains. Also check that an empty existing value keeps NewIpcName.